The engine host wrappers report failures with bare numeric exit codes: 1 when the host call throws, and 6 when the host exits cleanly but leaves an unreadable DXF or a DWG of the wrong version. Nothing at those points says what each number means. Some comments also carry dated incident notes and file names that say nothing about the code. I want the codes to read by meaning and the comments to describe only behaviour, while callers keep getting exactly the same numeric values and messages as before.

Today `Safe` wraps a host call in a try/catch and turns any exception into an `EngineHostResult` with exit code 1, false for success, and a message of the exception type name plus its message. The DXF check returns the original result if `EngineDxfCheck.IsReadable` succeeds. Otherwise it builds a result with code 6 and keeps the original Json. The DWG check does the same with code 6 when `why` is non-null. The numbers are written out by hand at each site, and the same meaning has to be kept in step across several places.

I'll replace the literals with named constants, `EngineHostExitCodes.Failed` for the thrown-call case and `EngineHostExitCodes.WriteFailed` for the "exited 0 but the output is bad" case. Their values must stay 1 and 6, because callers and logs may still compare the raw numbers, so this is naming only and must not renumber anything. I'm keeping messages and the Json passthrough unchanged. Other places that build these results, or that compare against 1 or 6, probably still need a look so they use the same names. I'm also trimming the `Safe` comment down to the reasoning itself and dropping the incident narrative. A similar tidy-up applies elsewhere, such as the exception variable rename.

A test should check three things. A throwing call passed to `Safe` yields code 1 with the type-and-message text. An unreadable DXF after a zero exit yields code 6 and keeps the original Json. A wrong-version DWG yields code 6 with the "not a DWG of the source's version" message.